The data-access helper that runs a SQL query and returns its single scalar value as a string crashes with a NullReferenceException when the query returns no rows. Callers need it to return null in that case so they can check for "no result" without catching exceptions.

The helper creates the default database through DatabaseFactory, builds a SQL string command from the query, and calls ToString directly on the result of ExecuteScalar. When the query matches no rows, ExecuteScalar returns null, so the ToString call throws. A DBNull value, meaning a row whose column holds SQL NULL, already turns into an empty string. I want to keep that behaviour and make the no-rows case return null instead of throwing.

I store the scalar in a local and return null when it is null, otherwise its ToString. Convert.ToString would turn null into an empty string and blur it with DBNull, so I avoid it. The comment above the code needs updating to match. Callers that dereference the result still need a look, because they can now get null back. Tests should cover three cases: a query with no rows gives null, a NULL column gives an empty string, and a normal value comes back as its string form.